Several test classes hard-code the same dead server address when they simulate an unreachable backend. One of them keeps a private helper that runs a single command against that address. Others swap the setting by hand and restore it themselves. This logic should be shared across all tests so it is consistent and less error-prone.

Today one test class has a private Unreached method. It saves Settings.WebsiteUrl, points it at a loopback port where nothing listens, runs the command through Do, and restores the URL in a finally block. Other test classes repeat the literal address. The balance/subscription test also saves and restores the URL by hand, and a failing assertion there would skip the restore. I plan to move the address into a protected constant, NoServer, in the shared test base class, and to move Unreached there as a protected method. That base class needs a using for Connect.Helpers to reach Settings.

I keep the try/finally so each unreachable call is scoped to one command and can't leak into later steps. In the subscription test, the separate "tap Btn_Submit", "back" and "tap Balance" calls each become Unreached. The "yes" between them then runs against the real URL, so I need to check it doesn't hit the network. Some tests set the URL and leave it set for the rest of the test, for example the Contact Us and connection-delete ones. For those, just swapping the literal for NoServer is enough. Existing assertions on the "An error occurred" and "Renewal failed" alerts should keep passing.